The MessageTools_v1 library has accumulated using directives that nothing references, plus a few spots that spell out fully qualified names or hit type-name ambiguities. I want the sources tidied so they compile cleanly without these leftovers. That makes the real dependencies between namespaces easier to read and keeps warnings down.

This file, under the Sysvak KodeverkResponse area, imports the Representation namespace and Messages.Common.ValueRules, and I believe neither is used. The other imports include System.Xml.Schema, the MessageTools_v1 root, Exceptions, Tools, Messages.Common, Sysvak CommonTypes, the KodeverkResponse interfaces and MessageCodes, and those probably cover everything the type needs. So I drop the two unused ones. Before I do, I still need to check that no attribute or extension method in the body resolves through either namespace. Removing a using can quietly change which type a name binds to, so a full build is the real check.

The same cleanup goes across the library. In the signing code, Signature clashes with a type of the same name from an imported namespace, so I pin it with an alias to Kith.XmlClasses.Signature. Elsewhere, URLCollection can be written unqualified. No behaviour should change. The test is simply that the solution builds and the existing serialization tests still pass.